The sheet view's post-load code no longer builds. After deserialization it reads the restored row and column axis models, style model, conditional formatting, protection, tables and sort info under `deserialized…` names. The fields it actually checks on the same lines are the `saved…` ones. It also sets and restores the invariant formula-parsing culture as though these were per-engine instance calls, which no longer match the formula engine's API. The loader must compile again and keep its behaviour: restored models are rebound to the worksheet, and formulas load culture-independently.

The method that finishes a sheet load works in stages. If a restored row axis model exists, it is rebound to the worksheet when it is a `WorksheetAxisModel`. An exact `DefaultSheetAxisModel` is copied into a new worksheet model, and anything else is kept as restored. The column axis model, the style model and the conditional formatting model follow the same pattern. Later the method applies worksheet protection, re-adds tables while formula parsing is suspended, and assigns `EnhancedSortInfo`. The problem is naming. Each block tests `this.savedRowAxisModel`, `this.savedStyleModel` and so on, but then assigns from and clears `deserializedRowAxisModel`, `deserializedStyleModel`, `deserializedConditionalFormatting`, `deserializedProtect`, `deserializedTables` and `deserializedSortInfo`. The `saved…` names are the ones the type checks rely on, so the `deserialized…` references are probably stale. Either they fail to resolve, or they point at something the checks never looked at.

The fix is to use one set of names throughout: `savedRowAxisModel`, `savedColumnAxisModel`, `savedStyleModel`, `savedConditionalFormattingModel`, `savedProtect`, `savedTables` and `savedSortInfo`. I considered the reverse, renaming the fields to `deserialized…`. But the checks and the neighbouring `savedRangeGroupModel` block already use `saved…`, and other code that fills these fields during deserialization probably uses the same names. Aligning on the existing fields keeps the change local. Once aligned, the tested object and the assigned object are the same reference. So `rowAxisAttachment.ChangeWorksheet` and `styleAttachment.AttachWorkSheet` act on the model that actually becomes `rowAxisModel` or `styleModel`.

Clearing matters too. After each block the field is set to null, so it should be the `saved…` field that gets cleared. Otherwise a second pass through this method could rebind a stale model. The sort info block follows the same rule: assign `EnhancedSortInfo`, then null `savedSortInfo`. The table re-add path only runs when `savedTables` is non-null and non-empty. An empty array must still skip the suspend/resume sequence.

The second problem is culture handling around formula loading. This method and several siblings call `SetExplicitCulture` and `RestoreDefaultCulture` through a `formulaEngine` instance obtained from `WorkbookBase`. These are now static members of `GrapeCity.CalcEngine.FormulaEngine`, and C# rejects calling a static member through an instance. The fix is to call them on the type. That also makes explicit that the culture setting is probably process-wide rather than per workbook. The `formulaEngine` local is still needed for the `FormulaEngineExtension` full-syntax getter and setter, which remain per-engine, so I keep it.

Other call sites need the same treatment so the project builds consistently: the conditional-formatting reset path, the validation and conditional-format reattach after import, file and stream workbook loading, the whole-workbook load in the control, and the model that switches to R1C1 while parsing. In each of them only the two culture calls become static. The surrounding `SetIsRequiredFullSyntax` save-and-restore stays on the engine instance, and the set-then-restore order around each load is unchanged. Some files also pick up unrelated renames, such as the cached background image field and the `CellPainter` helpers, which belong to the same cleanup.

Tests should load a saved sheet whose axis models are worksheet-bound and check that the live `rowAxisModel` and `columnAxisModel` are the restored instances and are attached to the worksheet. Another case should restore a custom axis or style model type and confirm it is kept as is. A round trip should preserve sort info, tables and protection. For culture, a test should load a workbook containing `1.5` in a formula while the thread culture uses a comma decimal separator, confirm the value parses as one and a half, and confirm the default culture is back in effect after loading.